The calming and recovery logic for the prison entity reads its Press values through tuple element names that the entity's property accessor no longer provides. The properties are now exposed as current, total, add and param values. This file has to read them under those names so the game builds again and the calming time, finish check and top-up keep working.

The property store on the NPC entity is now a dictionary of named tuples (current, nTotalValue, nAdd, nParam), and GetProperty returns that named tuple. This file still reads res.value1 and t1.max_value, names that probably no longer resolve. The calming step computes _treatTime from the current Press divided by _recoverSpeed. Each tick then checks whether Press has reached zero or below to finish. The recovery loop tops each attribute below max up by nTotalValue minus its current value. So all three reads have to move to current and nTotalValue. I keep the arithmetic exactly as it is. The zero recoverSpeed case still divides by zero, and that is not something to settle here.

I could use Item1 and Item2, as another caller does, but the named elements read better and match the store's declaration. A test should check three things. Press 30 at speed 10 gives a treat time of 3. Finish fires once current is 0 or below. The top-up brings an attribute with current below max to nTotalValue and leaves one at or above max alone.